Some grids lose or misdisplay their columns after the shared grid styling runs. If a grid was already bound directly to a list and generated its columns from it, styling it afterwards breaks that. Styling should leave such grids intact, while grids with designer-made columns still show only those.

Right now EstiloGrilla turns off AutoGenerateColumns whenever the grid has any columns at all. The aim is that a grid with columns designed by hand shows only those, not one extra column per property. But a grid that was already bound to a plain list before styling also has columns, and those were generated from the list. Switching AutoGenerateColumns off after the fact can disturb those generated columns, probably dropping or resetting them, so the grid ends up wrong.

I can't tell designed columns from generated ones by counting them, so I look at the data source instead. With no DataSource yet, or with a BindingSource (which is what the designer wires up), the existing columns are the designed ones and I still disable generation. With any other DataSource, such as a list, I leave the flag alone. A test should check both cases. A designer grid on a BindingSource must not gain extra columns, and a grid bound to a list before styling must keep its generated columns.